The main form's code is hard to read and review because many local variables have meaningless names: the timer handler uses day, day2 through day6 for different time strings, and the config handlers use ret, ret2, ret3, temp, json1, list99, std and index2. Some of those time strings are never even used. The timer drives real trading actions such as forced sells, buy resets and full liquidation, so anyone touching it needs to see at a glance which value is compared with what. The names should be made descriptive, with no change in behaviour.

This is a readability cleanup, and behaviour has to stay exactly as it is. The riskiest spot is timer1_Tick. It builds six strings from DateTime.Now and the pickers and calls them day through day6. Only some are used. day2 is the full HHmmss time. It gates the five-minute account flag with a modulo 500 check, the even-second scan with a modulo 2 check, and it is compared with buyTime. day4 is the seconds, day5 is the all-sell picker's HHmm, and day6 is the current HHmm. day and day3, which hold "HH:mm:ss" and "mm", appear unused in this handler. I need to confirm nothing later in the method reads them before I drop them, because the compiler will tell me but a reviewer won't.

I'm naming them by meaning: nowTime for HHmmss, nowSecond, allSellTime and nowHourMinute. With those names the liquidation condition reads as "the all-sell minute equals the current minute and the second isn't 00", and that's what the code checks. The comment about the buy reset time names day2 explicitly, so it has to say nowTime, or it will point at a variable that no longer exists. Other comments name none of the renamed variables and can stay as they are.

In the rest of the file the pattern is the same. In the add-to-buy-list and add-to-exclude-list handlers, ret becomes existing, the newly built AutoConfigModel becomes model, and the serialized string becomes json. The delete handlers use configIndex for the FindIndex result. setupDataList uses model for the loop item, and loadAutoConfig uses json and list in place of json1 and list99. In the forced-sell branch, ret3 becomes orderInfo. In manualButton_Click, Info becomes info, and the @ on weburl goes, since the verbatim-identifier prefix does nothing there.

I considered going further. The add and delete handlers all repeat the serialize-then-WriteFile step, and the buy and except paths are near copies, so pulling out a helper is tempting. I'm not doing it here. Mixing a structural change into a rename makes the review harder, and a pure rename can be checked mechanically. The Korean domain identifiers such as 주문가능수량 and 매매가능수량 are model and grid column names used across the project, so they stay.

The main hazard with renaming is a scope clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. So I need to check that none of the handlers already declares model, json, existing or list anywhere else in its body, including inside nested blocks or loops further down. I also need the lambda parameters (o, s, order) not to collide. A class field with one of these names would be shadowed silently rather than rejected, so it's worth a quick search for fields named json or model too.

No logic changes, so tests should pin down that behaviour is identical. For the timer, that means the account flag fires only when HHmmss modulo 500 is zero. The even-second scan runs only when nowTime is even. buyResetItem runs only at the picker's HH:mm:30. The all-sell branch runs within the picker's minute but not at second 00. For config, adding the same code twice leaves one entry per category. Deleting removes only the matching category. The file written after each change deserializes back to the in-memory list.